When the next fiscal year is created, its end date is always set to the 29th of the twelfth month (YYYY1229). In a Persian leap year Esfand has 30 days, so the last day of the year is dropped. The new year should end on the actual last day of its twelfth month.

The code builds the new fiscal year from the first four digits of the current year's start date, adds one to get `so`, and inserts a row with startDate `so` + "0101" and a fixed endDate `so` + "1229". The dates are Persian (Solar Hijri) calendar values, and the title is in Persian. So "1229" is the 29th of Esfand. That is right in common years but one day short in leap years, where Esfand has 30 days. Any voucher dated on that 30th would fall outside the year.

I'd rather not hand-code the 33-year leap cycle. `System.Globalization.PersianCalendar.GetDaysInMonth(year, 12)` already returns 29 or 30, so I'll use it to build the day part of endDate, casting `so` to int. The value is always two digits, so the YYYYMMDD format still holds. The comment above should describe both cases too.

Other places that assume "1229" still need a look. A test should check a leap year such as 1403 ending on 14031230, and a common year ending on 1229.